When several prefab configs are loaded into the prefab library, only the last config that has popups keeps its popups. Popups from earlier configs, such as the completed-game popup, can no longer be looked up. Every config's popups should stay available after loading.

PrefabLibrary's loading loop goes through each PrefabConfig. Whenever a config has at least one popup, it first clears the shared popups collection and then adds that config's popups. So a later config that lists any popup wipes out everything earlier configs registered. With the stock PrefabConfigList alone this may go unnoticed, but adding one more config breaks lookups like GetPopup(typeof(CompletedGamePopup)). The fix is to drop the clear inside the loop so that popups accumulate across configs. Resetting belongs to PrefabLibrary.Clear, which callers already use before Add. I still need to check how a duplicate popup type from two configs is handled, because it is probably now registered twice.

The test should load the real configs plus an extra config whose only popup is the first popup of the first config. Its other lists stay empty. It then asserts that CompletedGamePopup still resolves. Afterwards it should clear and re-add the original configs so other tests are unaffected.